The sled props' motion timings are hard-coded inside the prop behaviour: the wall's 6-second cycle and the spinner's 5-second turn. Other code describes the same props through shared RaceProps values. The periods should come from that one shared place, so a tuning change cannot leave them out of step.

Right now SledProp computes the wall's phase as t / 6.0 plus m_phase and the spinner's angle as t / 5.0 plus m_phase, each wrapped into one cycle. The numbers are literals. Meanwhile the RaceProps builder already reads WallTravel, WallLength, WallHeight and WallThick for geometry, and I'm replacing the stray 2.4 in the rail and trigger sizes with RaceProps.WallLength. Timing should follow the same rule. I'll read RaceProps.WallPeriod and RaceProps.SpinnerPeriod in place of the literals. Those names probably need defining in RaceProps as 6 and 5, so behaviour doesn't change.

I'm not moving the ±4 m sine amplitude in this pass. It likely relates to WallTravel, but that link still needs a look. The comments quoting 6 s and 5 s stay accurate only while the constants keep those values. A test should check that the wall returns to its start after WallPeriod seconds, and that the spinner completes 360° after SpinnerPeriod seconds, for a given m_phase.